The private type/prefix lookup helpers in the ZalroRio namespace all name their single parameter `x`. Some take a Type and some take a prefix string, so nothing in the signature says which is which. That makes these routines hard to read and easy to misuse. It is also awkward that their exceptions already report the argument as "type" or "prefix", names that match no real parameter. I want each parameter to carry a name that says what it holds, consistent with those exception messages. Behaviour, caching and results must stay exactly as they are.

Four static helpers do the mapping between types and serialization prefixes. getPrefixOfType and getExprPrefix take a Type. getTypeFromPrefix and getExprType take a string prefix. All four call their argument `x`. The bodies use it in different roles: as a Hashtable key into _TypeToPrefix, _PrefixToType, _TypeToExp and _ExpToType, as the target of IsArray and GetArrayRank, and as the string checked with StartsWith("arr,") or compared against "bytes" and "objects".

The exceptions already assume meaningful names. getExprPrefix throws ArgumentNullException("type"). getExprType throws ArgumentNullException("prefix"). getTypeFromPrefix throws ArgumentOutOfRangeException("prefix", x, "Unknown prefix"). So the paramName the caller sees refers to something that does not exist in the signature. The fix I want is a plain rename: `type` for the Type parameters and `prefix` for the string ones. That lines the signatures up with those existing strings. I considered the other direction, rewording the exception strings to say "x", but that would make the messages worse and fix nothing. I would rather keep the string literals as they are and keep `nameof` out of this change, since it only needs renaming.

The rename has to be complete inside each method. Every use of `x` in the body must become the new name, including inside the lock blocks where the caches are written with DBNull.Value or the result. It must also cover the `x.Remove(0,4)` that strips the "arr," prefix before recursing into getExprType. If one occurrence is missed, it won't compile, because no `x` would remain in scope, so the compiler catches any slip. The local `p`, the local `elemtype` and the `R`/`_R` locals keep their names. They are not parameters and don't collide with the new names. `type` is not a keyword in C#, and `Type` is a class name rather than a keyword, so it is legal as a parameter name.

Nothing outside these methods should need to change. The callers pass arguments positionally, and the methods are private statics. I'd still grep the rest of the class for named-argument calls like `x:` to confirm, since C# named arguments would break on a rename.

There is no behaviour to test beyond what exists. The useful checks are round trips: byte[] maps to "bytes", object[] maps to "objects", and a one-dimensional array of a registered element type maps to "arr,<p>" and back. An unknown prefix still throws ArgumentOutOfRangeException with ParamName "prefix", and a null input to getExprPrefix still throws with ParamName "type". Those tests should pass identically before and after.